The system-info class exposes the video memory size under a misspelled public property, VideMemory. Callers read it under that wrong name, which looks careless and makes the property harder to find. It should be spelled correctly, and every place that sets or reads it should keep working. Other typos in the project's public members should be fixed at the same time.

The class fills Graphic and the video memory property from Win32_VideoController. It clears both first. For each adapter it stores the raw AdapterRAM value. When that value is nonzero, it records the adapter name, converts the value to MB and stops the loop. The only problem is the name: the property is declared and assigned as VideMemory. I am renaming it to VideoMemory at the declaration and at all three assignments. The logic stays exactly as it is, so an adapter reporting 0 RAM still leaves its raw value in place until a later adapter replaces it.

The rename is a breaking change for callers. The form that copies sysInfo's video memory into TextboxVideMemory has to read the new name. I am leaving the textbox's own name alone, because renaming a designer control reaches into designer-generated code. In the same pass I am fixing AppcationName to ApplicationName and IsConnectUesedProxy to IsConnectUsedProxy. It is probably worth searching the whole project for any other references to the old names. A build that succeeds is the main check, and the displayed video memory value should be unchanged.